The layout graph class does not build against the rest of the graph model. It reaches into nodes, edges, labels, bends and the grouping model through members and helper classes that those types do not offer, so nothing that depends on the layout graph can be compiled or tested. I want it wired to the members that actually exist. Node and edge creation, removal, reinsertion, edge rerouting, containment checks, sorting, snapshots, bend and label removal, group handling and bounds must then behave as their comments describe. Without this, no layout can run at all.

Right now the graph class is written against a vocabulary the surrounding types do not share. Edges are asked for owningGraph, Source_field and Target_field, PredecessorSource and SuccessorTarget, UpdateAdjacents and Call_addBend. Nodes are asked for FirstOutEdge, LastInEdge, Index, ResizeMaps, GetEdgeTo and Call_getEdgeTo. The grouping model is asked for IsDisposed() and isGroupExclusive. Array snapshots, sorting and index resets go through YTypedArrayCollector, and bounds go through GraphUtilities.Call_getBounds. None of these line up with what the other types expose. This file already sets a node's owning graph through wXAI, for instance, so the mismatch is in this file, not in the model.

The fix I want is to point each call at the member that does the same job rather than add forwarding aliases to Node and Edge. Aliases would leave two names for one field, and the surrounding types already expose the real ones. Several of those names are unclear. wXAI is the owning graph, VX3s the first out-edge and QX3B the last in-edge, with TXAZ as the index and gX3l for resizing the per-node maps. cXEz and VX3d are the directed and undirected edge lookups, and WX3Y removes a label. I will keep the comments next to each call accurate, so that readers are not left to guess. Some replacements are clearer. Edges carry source and target, previous and next on the source side, and previousLinked and nextLinked on the target side. Reinsertion resets the edge's links through ClearLinks, and the grouping model reports staleness through the IsOutdated property and child presence through HasChildrenInternal.

Some details need care. In ChangeEdge, when the edge is itself the reference, the neighbour must come from the correct side. The source reference walks previous or next, and the target reference walks previousLinked or nextLinked. Mixing them would splice the edge into the wrong adjacency list. The removal loops in Remove(Node) must keep re-reading the first out-edge and last in-edge on every pass, because removing unlinks the current one. A self-loop is handled once, as an out-edge. GetChildren with no children should return the shared empty LayoutNodePairList<Node>.Empty so that nothing is allocated. The grouping getter's comment still says "disposed". With IsOutdated it means outdated, and I should adjust that wording.

Snapshots, sorting and the change resets move to LayoutNodeListExtensions, with ToArray, Sort and UpdateIndices. The flags nodesChanged and edgesChanged are still cleared right after each call. Bounds go to a new LayoutGraphUtilities.GetBounds. It unions node boxes, the port locations and bends of each edge, and optionally label boxes. A null node or edge collection still means all of them. That helper does not apply includeMargins yet, because the margin key is not reachable from it. This needs a follow-up rather than being taken as final.

Beyond this file, the other users of the old names need the same treatment. The grouping helper's mapper calls move from Size() to GetCount(), and the child's parent edge is read through VX3s. I also expect some small internal helpers for collection queries, stable range sorting and edge path clipping. Anything else still calling the old names probably needs a sweep, and the build will tell me where.

A test should pin down behaviour, not names. Build three nodes and three edges, then check out-degree and in-degree, the neighbours of a node, and that node indices run 0, 1, 2. Remove edges and a node, and assert that Contains is false for each of them. Reinsert them and check that the degrees and neighbours come back, with the reinserted edge appended at its endpoints. Rerouting with ChangeEdge, including the case where the edge is its own reference, is worth covering too.